The test suite has grown tests that pin incidental details rather than behaviour the project relies on. Examples are a hard-coded build revision, argument-null guards, and a settings cache's exact throw-on-empty contract. They fail on unrelated edits and duplicate other coverage. I want the suite trimmed back to the behaviour that matters.

In this class, UserSettingsCacheHoldsOneSetAndRefusesEmptyReadsAndNull checks four things about UserSettingsCache. GetCache throws InvalidOperationException before anything is set. SetCache(null) throws ArgumentNullException. A second SetCache replaces the first. ClearCache resets HasCache. Half of that is guard-clause detail, the same kind the RelayCommand null check in another file pins. A refactor of the cache that, say, returned null or kept the guards elsewhere would break this test without any user-visible change. It also sits beside the tests this class exists for, such as RestoredCellsAreSentAsAddressLengthGroupsOfAdjacentCells, which covers what goes to the controller.

I am deleting the test outright rather than loosening it. A weaker version that only checks set-then-get would add little. The surrounding tests stay as they are, and the [Fact] attribute on the next test stays attached to it. In the other test files I am pruning the matching incidental tests and dropping the usings they leave unused. I should build afterwards to confirm that no helper, such as ProjectDataXmlTests.SampleProject, has lost its last caller unnoticed.